When an animated or multi-page image is copied unchanged and that copy cannot be written, for example because the destination folder path is an existing file, the error escapes the pipeline. That file should become a Failed row, and the rest of the batch should carry on.

Right now the pipeline catches MultiFrameImageException in a catch clause alongside the OperationCanceledException and NorlalixImageException handlers, and it calls PassthroughAsync from inside that handler. An exception thrown inside a catch block is not handled by the other catch clauses of the same try. So when the copy fails, the failure skips the error handling that turns problems into failed rows and goes up to the caller. That probably ends the whole batch instead of marking one file.

I plan to nest a second try around the RunAsync call, inside the outer one, and move the multi-frame handler onto it. The copy then runs inside the outer try. A failed write goes through the same outer catches as any other error, most likely a later general catch that is not part of this hunk, which I still need to check. If the copy is cancelled, the OperationCanceledException also reaches the outer handler and is still rethrown, which keeps cancellation honest. For the test, I will compress a GIF into a Folder destination whose path is an existing file. The single result should be Failed, and the run should complete without WasCancelled.